Two places in the breakpoints code that clear IEC watch variables name their compile-context local `cc2`. No `cc` exists in those scopes, so the suffix is misleading and reads like a leftover. They should use a plain name, with behaviour unchanged, to keep the code easier to read.

There are two spots that do the same thing. One runs during a program change and uses e.GuidObject. The other is a nested block that uses appGuid. Each fetches the compile context from APEnvironment.LanguageModelMgr.GetCompileContext, casts it to ICompileContext13, and calls RemoveWatchVariables if the cast isn't null. The local in both is `cc2`. That suggests a first `cc` somewhere nearby, but neither block holds one, so the name tells the reader nothing. I'll rename it to `cc` in both places and leave the calls, the null checks and the comments alone.

The one thing to check is shadowing. The second case sits inside an extra brace scope, and the first is in a method body I can't fully see. I need to confirm that no other `cc` is declared in an enclosing or overlapping scope in either method. If one is, C# won't compile, and in that case I'd keep `cc2` there. No test is needed beyond a successful build, since behaviour doesn't change.